The smooth-follow code in the orthographic 2D camera is hard to read. The local vector passed by reference to Vector3.SmoothDamp is named `zero`, so it looks like a constant and not the damping velocity that SmoothDamp reads and writes. The two methods also set it up in two different ways. A coroutine ends with a `yield break` that does nothing. Please tidy these up as part of the wider naming cleanup so the intent is clear, with camera movement staying exactly as it is now.

Two methods create a local vector and pass it by `ref` to Vector3.SmoothDamp: the one that tracks a position, and the velocity-based follow. SmoothDamp writes the current damping velocity back into that argument. Calling the local `zero` hides this, because it reads like the starting value and not the variable's role. One method sets it up with Vector3.zero and the other with `new Vector3(0f, 0f, 0f)`, so the same idea looks different in each place. I'll name it `dampVelocity` in both and set it up with Vector3.zero in both, which gives the same value.

There is a more invasive option: turning the velocity into a field so it lasts across frames. I'm not doing that. The comment already says the velocity starts at zero on every call, so each call covers only part of the remaining distance. Keeping speed across frames would change how the camera feels, and that is a separate decision from a rename. Here the value is still local and still starts at zero each call, and the smooth-time expressions and the follow conditions stay as they are.

The coroutine that loops until `deltaX` shrinks ends with an explicit `yield break`. That is redundant at the end of an iterator. The method still contains `yield return null`, so it remains an iterator, and removing the statement changes nothing. The same kind of naming cleanup is going into other scripts. To check this, a test should show that camera positions over a series of frames, for both the position-tracking path and the velocity-follow path, match what they were before.